When an item that already sits in the centre slot is scrolled to with animation requested, the spinner panel still switches into its item-animation state, even though no animation runs. That stale state should only be entered when the panel actually animates to a new offset.

Right now, in the animate branch, CanAnimateItem is set to true before the target offset is even computed. The code transforms the item's bounds into the panel, works out `to` from CenterOffset and the item's distance from the centre slot, and only calls AnimatePanel when `to` differs from CenterOffset. When the item is already centred, no animation starts, so whatever normally resets CanAnimateItem after the animation probably never runs. The flag stays true and can affect later layout or scrolling. I still need to check where the reset happens to confirm this.

The least invasive fix is to set the flag inside the `to != CenterOffset` block, right before AnimatePanel. Resetting it in an else branch is the alternative, but it would briefly show a state that was never real. A test should scroll to an item that is already centred with animate enabled and check that CanAnimateItem stays false. It should also check that an off-centre item still sets the flag and animates.